In Backup Maintenance, once the backup list has been refilled (after a backup is restored or deleted, or a new backup is made), Restore or Delete should act on the first backup listed without the user picking it first. Under Mono the list can be left with no current row after refilling, so those buttons may have nothing to act on. I want both to work on the first listed backup right away, with tests that prove it, including deleting a freshly made backup's file. The printer, utility-launch and About tests should also each start from a fresh work folder.

The backup maintenance test makes a backup, changes the institution's name, then sets m.dgBackup.CurrentCell to the first row before clicking btnRestore and btnDelete. That line hides the gap I care about. Windows' DataGridView always has the first row current after the list is refilled, but a real user never has to click a row first. The test as written would pass even if the grid had no current row, so it does not check what the user sees.

The cause is in Mono's grid. When it is refilled through its list (the list emptied, then records added), it moves the list to the first record before that record's row exists, so it ends up with no current row. Mending each grid so it follows the list's position once the row appears belongs with the other Mono repairs, not in each screen. That is why the per-screen mending in frmLTBase moves into a shared MonoGrid with a Mend entry point. I still need to check that the backup maintenance form calls it on load as the LT screens do. Otherwise only the geography grids get the fix.

In the test I drop the explicit CurrentCell assignment, so Restore and then Delete rely on the first listed row being current. I also add a second round. Backup is opened from maintenance. The frmBackup dialog is answered later by picking the first submission in lbSubmissions and clicking its btnBackup, and the OK is answered. I read the "File Name" of the first listed row. Then, without selecting anything, I answer Yes and OK to Delete and record the row count together with whether that file still exists. The expected sequence gains "0 backups, deleted". The existing checks stay: the autobackup folder ends empty, and the restored name is "Made Up Savings Bank". Assert.Equal(0, Unanswered) confirms every dialog I queued was actually shown.

PrinterSetupTakesAnotherPrinter, UtilityStartsItsProgram and AboutShowsTheProgramsNameVersionAndPath open the main window without first calling NewWorkFolder. I have them start from one so they don't depend on whatever earlier tests left behind, such as backups or a loaded submission. This matters now that the backup test creates and deletes more files.